The bill-of-lading form tests carry job-number prefixes in their names (B1_ through B8_), tying each test to an external numbering of jobs. The numbering has already drifted: two different tests both start with B6_. The order form tests are being freed of their O-numbers in the same way. I want the BL tests named only for the behaviour they check, so the names read as plain sentences, stay correct when the job list changes, and match the order form tests. No test body or behaviour should change.

Each [Fact] in this test class opens the BL form, either through main.OpenOrder and the UGJobFile grid or through the Open helper, and checks one slice of behaviour. The method names start with a code from B1 to B8, then a sentence describing the check, such as B3_SaveStoresTheConfirmedFileLinksFreeGoodsAndClaimsTheNumber or B8_HistoryViewerListsTheBLsChanges. The codes add nothing the sentence does not already say. They only point to an outside list of jobs.

That link is already loose. Both PrintNeedsATemplateAndItsFileAndPreviewShowsTheReport and PrintWritesThePagesAndFieldsTheOptionsAskFor carry B6_, so the codes no longer map one to one onto tests. In the order form tests the O-prefixes are going away, and so is the class comment that pointed at O1-O14 in JOBS.md. Leaving the B-codes here would keep two naming schemes side by side. The comment on this class probably refers to the same document, so it needs a look and likely the same trim.

I am choosing to drop the prefix outright. One alternative is to renumber so that B6 is not reused. That keeps the dependency on the external list and breaks again the next time that list shifts. Another is to move the code into a trait or attribute. That brings the coupling back in a different form, which is not what is wanted. The descriptive part of each name is already a full sentence, so stripping everything up to and including the underscore leaves a good name. I will not reword the sentences. Keeping them as they are keeps the rename easy to review.

The main thing to check is that names stay unique. The two former B6 tests still differ after stripping. BLCheckOpensTheFileWithItsContentAndTemplates lives in a different class from the order test BLCheckOpensTheFileAndReadsTheGoodsAgain, so the similar names do not clash. The test bodies stay the same, so Open, Answer, Pick, Press, Click, Raise and Print keep their current calls.

Anything that selects tests by their old names would silently match nothing after the rename. That includes a filter string, a CI script or a note that mentions B3 and the like, so those need a search. No new test is needed, because behaviour does not change. The useful check is that the suite builds, that the same number of tests is discovered in this class as before, and that they pass as they did. That confirms nothing was dropped or merged by a name collision.